Reading samples out of the canvas grids means writing redundant downcasts such as `(SampleBuffer<long>)buffer.PackedGrid`, and sequences need an interface cast before `ToArray()`. The noise hides intent and weakens type checking. Callers should reach `.Samples` and `ToArray()` directly, with behaviour unchanged.

In `SourceBase`, the coverage-and-material pass pulls `long[] materials` by casting `buffer.PackedGrid` to `SampleBuffer<long>`. The texture branch does the same with `buffer.MaskGrid` to get `colors`. The cycle lookup returns `((ISequence<int>)cycle).ToArray()`. The grid properties are presumably typed as `LongColorRaster` and `ColorBuffer`, which are probably already sample buffers over `long`. The casts therefore add nothing at runtime. Their only effect is that a wrong type would fail late, with a cast exception rather than a compile error. Once `Samples` and `ToArray()` resolve directly on those types, I can simply drop the casts.

Other files clean up too. `TextureNode`, `AdjustNode` and `HeightmapLayer` drop the same kinds of casts, and some lose `(IFactory)` casts as well. `HeightmapRegion` drops its `Width3` and `Height3` duplicates in favour of `Width` and `Height`. `HeightmapLayer` switches from `Items3` to `Changes`. Overload resolution must still pick the same `ToArray` and `CopyTo` as before, and I still need to check that. A test should confirm that material and texture sampling output and cycle detection, including the null result for a non-cycle, are unchanged.